In the code-splitting branch, the loop variable that holds the code's not-yet-processed bits is named `accessRemain`, as if it tracked access rights. It actually holds the remaining bits of `code`. The misleading name makes the bit-splitting logic harder to read and maintain, so it should be renamed to match what it holds.

When `splitCode` is set, the loop copies `code` into `accessRemain` and walks through it bit by bit. For every set low bit it adds a formatted "(prefix-countBit)" entry to `codeList`. It then shifts the value right as unsigned, so a negative code still reaches zero, and doubles `countBit`. The logic is correct. The only problem is the name: "access" doesn't describe what the variable holds, probably because it was carried over from similar code elsewhere. I'll rename it to `codeRemain`, which pairs naturally with `code`.

This is a pure rename inside one local scope. The arithmetic, the unsigned shift, and the formatting all stay exactly as they are. I need to update the declaration, the loop condition, the parity test, and the shift together so none of them still refers to the old name. Behaviour does not change. Existing expectations, such as code 5 producing "(E-1)" and "(E-4)", and negative codes terminating the loop, should still hold.